Scripted scene tests have no way to play the hosting page's part and hand an encryption key to the scene's EncryptedRequest. The services test has to reach into the component and call it directly, so the script cannot exercise what a page would do. I want a script command, `pagekey <id> <base64 key>`, that delivers one key. Malformed input should be reported, not throw.

The services test currently builds two KeyContainers and passes them to requests.AddEncryptionKeys in one call. It then expects the queued sendEncryptedRequest to carry keyid "k2" and decrypts the data with key2. That bypasses the Host's command loop entirely, because the Host's command switch only knows commands like wait, screen and quit. I'll add a "pagekey" case that passes the remaining words to a small PageKey method. The method finds the EncryptedRequest with FindObjectOfType, decodes the second word from base64 and adds a single KeyContainer. I'd rather do this than expose some generic call-a-method command, because it keeps the script saying what the page does. The edge cases are these. If the scene has no EncryptedRequest, the command prints "no EncryptedRequest in this scene". If the argument count isn't two, or the base64 throws FormatException, or it decodes to zero bytes, it prints "pagekey takes an id and a key in base64" and adds nothing.

The test then drives everything through game.Do with three commands: a valid k1, k2 given "not-base64!", and a valid k2. It asserts the usage message appears and that GetNumberOfEncryptionKeys is still 1. Keys now arrive one at a time, so the queued request probably goes out as soon as k1 lands. The expectations therefore move to keyid "k1", and the XOR decryption moves to key1. The decoded JSON should still have type "assignSpigos".